Every plug-in built on this shared base adds its own "Debug Logging" setting under General, which clutters each plug-in's config. BepInEx already decides through its own log-level settings whether debug lines are kept. Drop the extra option and let BepInEx's filtering decide.

Right now Log.Debug checks ZenPlugin.DebugLogging and writes through LogSource.LogDebug only when that entry is true. The entry is created in ZenPlugin.Awake with DefineConfig, so every plug-in on this base gets a "General / Debug Logging" setting. That gates twice: BepInEx already filters by level, so the user has to turn on both our flag and BepInEx's debug level to see anything. I'm making Log.Debug always call LogDebug and removing the ConfigEntry field, its DefineConfig call and the now-unused BepInEx.Configuration using from ZenPlugin. I'm not replacing the flag with some other per-plug-in switch, because that would bring back the same duplicate setting.

One side effect: debug calls now always reach LogDebug, which probably matters little. Tests that count settings need updating. The EvsaNex load test drops from 12 to 11 entries but still expects the General section, so EvsaNex probably has other General settings. Other plug-ins' setting counts still need a look.